The delivery bill and the delivery return bill share warehouse-change handling, but other code has no common way to reach it on either action. Shared delivery screens need to call the same warehouse-change behaviour on both bill types, without knowing which concrete action they hold.

Today DeliveryBackBillAction and DeliveryBillAction each derive from GoodsBillAction with their own form and service proxy type parameters. Each has a doKtypeChangeNew handler that calls ChangeGridKtype on the sending SelectorEdit and then doKtypeChange. The handler is internal, and the two classes have no shared contract besides their generic base. Because the base is generic with different arguments, code that wants to treat both actions alike cannot go through the base class.

I plan to have both actions implement a small IDeliveryBillAction interface and make doKtypeChangeNew public so it can satisfy that interface. Both signatures are already the same (object sender, EventArgs e), so the interface member fits both with no other edits. An implicit interface member must be public, so internal has to change. Someone still needs to check what else the interface declares and whether its other members already exist on both classes. The interface file itself and its callers come with this. A test should bind the warehouse selector through the interface for each bill type and confirm the grid lines pick up the new warehouse.